The configuration-file test now covers the emergency fallback, which resets the TV system to 0 and writes a zero resolution value to the configuration file. That path is going away, so the test should check only enabling and setting the TV system back.

Right now ConfigurationFile_EnabledSetBackAndFallback starts from a disabled state and writes a configuration with "yes" and 7. It asserts the feature is enabled, calls SetTVSystemBack, and expects TestWorld.Device.TvSystem to be 7. Then it calls SetTVSystemEmergencyFallback and asserts TvSystem is 0 and that the file at ConfigurationPath contains a ForceResolutionValue of 0. Since the emergency fallback is being dropped, those last three steps exercise behaviour that will no longer exist. They probably won't even compile once the helper goes.

I'm keeping the enable and set-back checks as they are. I'm removing the fallback call and its assertions, and renaming the test to ConfigurationFile_EnabledAndSetBack so the name matches what it checks. The test should still pin down that setting back restores 7. A related version test in another file loses its "2.0.0"/"2.0.0" Integrator case. I'll leave that to its own review, and I still need to look at whether anything else references SetTVSystemEmergencyFallback.